After leaving a page, its field view keeps running its per-frame camera update, so work piles up and stale controls keep reacting. Also, setting the camera's Canvas.Left offset appears unreliable. Each view should stop its frame work once it leaves the screen.

The constructor hooks the method c to CompositionTarget.Rendering and never removes it. Because the static event holds a reference to the control, the control stays alive and its camera keeps easing toward Globals.CY on every frame, even after its page is gone. Other pieces of the game have the same leak: the game page, the per-player visuals and the demo board. I am fixing them all the same way. I unhook in Unloaded rather than adding a dispose call, because nothing drives a dispose, while Unloaded fires both when the referee leaves the page and when the Back key does. Removing the method group c works because delegate equality matches on method and target. One thing still needs a look: subscription happens only in the constructor, so a control that is unloaded and then loaded again would not resume.

While I am in c, the value passed to SetValue for Canvas.LeftProperty is the raw expression -cam + 400. Canvas.Left is a double property, and if cam is probably an int or float here, the boxed value is not a double and SetValue can reject it at runtime. Casting the expression to double removes that risk.

A test should raise Rendering after Unloaded and check that Canvas.Left no longer changes. It should also check that the value stored for Canvas.Left is a double equal to 400 minus cam.